In the cadastre dialog, the flats list fills its taxpayer and object columns (IČO, taxpayer name and street, cadastre area, LV, EL, VS, tax) with its own copy of the register lookup. The land list does the same job separately, and the two copies already differ: when a VS is missing from the taxpayer register, the flats path leaves its register query open. I want both lists to fill these columns and report a missing taxpayer in exactly the same way, so they cannot drift apart again.

Today the flats loop reads the taxpayer for each row from evidpopl itself. It uses a parameterised "rodcis=?" select, checks only EoF, and when nothing comes back it shows "IČO pre VS … sa nenašlo" and returns false without closing that select. It then sets _ico, _poplatnik, KuSymbol, LvSymbol, ElSymbol, _popis, VsSymbol and DanSymbol from oSel and the payer select. The land (DzN) loop has almost the same block, but builds the query with NumericLiteral, treats "not found" as EoF and BoF together, and closes the select before showing the message. Two copies of one rule have already diverged, and that is the real cause.

I am moving the land version into a shared private method of DlgKataster. It takes the list item, the object's select and the rodcis string, and returns false after telling the user. Both loops will call it. I take the land version as the base rather than the flats one because it closes the payer select on the not-found path. The flats loop keeps setting _popis itself, because only flats have that column. I now set it before the shared call instead of among the other columns. That should not matter, since each value goes to a named column, though I still want to check it. The flats side passes AllTrim(Str(_rodcis)), the same string it used for the message and for _ico.

A test should cover three cases. First, a flat whose VS exists gets the same column values as before. Second, a flat whose VS is missing shows the same message text and makes the fill return false. Third, the land list behaves exactly as it did.